The test that sets a valve's DP to 75 through the GUI path and reads it back through the client's direct access is brittle and repetitive. It repeats, line for line, the monitoring and valve-creation setup that the neighbouring valve test also needs. It reads the value back by hand-writing the JSON request for IVariableManager.GetVariableValue and searching the raw answer text for a fragment. I want the test to share the valve setup, build its request and read its answer through the test API, and check the returned value exactly.

Today the test gets IMonitoringService from the ServiceProvider. It sets up the simulation and main-flowsheet monitors, asks the flowsheet to create ValveAt(50), waits for the Lib:process.Valve submodel and sets up that model's monitor. Only then does it wait for DP and call GuiSetValue(75). The other valve test does the same steps. I'm moving them into one MonitoredValve(server, flowsheet) helper that returns the monitored model, and both tests will call it. That helper is private and lives beside the other test, so the class is probably partial. I need to check that both files really declare the same class, or this won't compile.

The read-back is the weaker part. It concatenates a JSON request with an interface name, method name, null UowMsg, the simulation name, ["Valve1.DP"] and a 30000 timeout. Then it checks whether the answer contains "\"Value\":\"[75.0]\"". That check depends on exact serialization, such as key order and spacing, and a substring can match in the wrong place. HelperDirectAccess.Execute in SimCentral.Client.Test.API takes the interface, method, parameters, access and timeout, and gives back a typed result. So I can compare answer.Value to "[75.0]" directly and keep 30000 as the timeout. The null third parameter must still serialize as null, which I still need to check in the helper.

The WaitFor loop stays the same: it returns null until the value matches, so an early stale read just retries. Once the setup moves out, the System.Linq, DependencyContainer, DataModel and Interfaces usings are no longer needed, and the Test.API using is needed beside Xunit. The test should still pin down that the value set through the GUI comes back as exactly [75.0] through direct access.